When I browse a Future Soldier forge and expand a datafile that holds a single capture file, the capture doesn't show up properly under its datafile. It should appear as one child named after its type (e.g. SKEL), labelled with the datafile's name, and carry the right-click menu for that type. Without this, the file can't be handled.

In the datafile expansion code, each extracted entry is added to a freshly created TreeNode, not to the node being expanded. That node is never attached to the tree, so the child probably never reaches the user's view. The switch that picks the context menu also reads newNode.Name, which is the parent's name, not the type of the entry just added. I'll attach the child directly to tNode and switch on newNode.LastNode.Name. Building the node separately and attaching it afterwards would also work, but it adds nothing, since tNode is already the node being expanded.

For the test I'll build a forge, fh.forge, with one raw entry, FhCap. It holds one block with one chunk stored uncompressed, and the chunk is a capture whose type tag SKEL follows a leading zero short. The test should pin down several things: exactly one child under the browsed node, with Name "SKEL", Text "FhCap" and Tag "SKEL", and with arxForm.arxSkeletons as its ContextMenuStrip, checked by reference.